The A4 quotation report does not work with the current quotation detail screen. It reads client, contact, payment, quotation number, project, date, remark and show/hide tick-box values by control names that no longer match the controls on that screen, so the report cannot be built or printed. The report should take each field from the control that now holds that value: customer name, address, telephone, contact person, payment type, quotation ID, subject, the three dates, remarks, and the tick boxes for the dates and the approver line. The printed quotation must again show what the user entered.

The setup routine in arQuotationA4 sets frm to ReportContext.ActiveDocument.QuotationDetail and then fills every report text box from a control on that screen. Each value goes through a chain of Support helpers: Holder045 reads the control, SelfHolder042 and DayHolder shape some of the values, and ProtectedSelfHolder040 writes it into the report box. Visibility is set by four tick-box tests that choose between two stored flags. The helper chains are fine. What is wrong is the set of names used on frm: txtClientName, txtClientAddress, txtClientPhone, cboAttention, txtPaymentTerms, txtQuoteNo, txtProjectName, dtpQuotationDate, dtpValidUntil, dtpDeliveryDate, txtNotes and the chkShow* boxes. These probably no longer exist on the quotation screen.

The sibling quotation reports are being moved to the same screen vocabulary: txtCustomerName, txtAddress, txtTelephone, txtContactPerson, cmbPaymentType, txtSubject, txtDeliveryTerms, txtRemark. That tells me which name each field should map to. The client boxes take txtCustomerName, txtAddress and txtTelephone. Attention takes txtContactPerson. Payment terms take cmbPaymentType. The quotation number takes txtQuotationId. Project takes txtSubject. The three dates take dtpDateQuotation, dtpDateDue and dtpDateDeliver. Notes take txtRemark. The tick boxes take chkShowDateDeliver, chkDateQuotation, chkDateDue and chkPrintApprover. txtReference and txtDeliveryTerms keep their names, so those two lines stay as they are.

I am only renaming the references. I am not changing any Support helper, any resource index passed to ResourceReader.ReadInt32, or the branching. A wrapper or lookup by name on the screen would hide a typo until run time, and the other reports already bind directly to named controls. Keeping the same form as the rest of the file also makes the change easy to check against the sibling reports.

Some spots need care. The attention test must read and write the same control, so both the SlotHolder078 test and the value read move to txtContactPerson together. The Else branch still clears txtAttention. The second SlotHolder078 test, which decides whether txtAddressLine is written, currently reads txtPaymentTerms. I point it at cmbPaymentType because that is where payment terms now live. The value it writes is still frm.txtAddress. When that test fails, txtAddressLine is not written at all, so it keeps whatever it held. After the rename, txtClientAddress and txtAddressLine both read txtAddress. The quotation and delivery dates keep their longer conversion chain, and the valid-until date keeps its shorter one. The CType to DateFormat is still unchecked, as the comment warns.

Other work comes with this. The comment at the top says the logo tick box is read from the same screen, and a sibling report is switching to chkShowLogo, so the logo check earlier in this file still needs a look to confirm it uses that name. I also need to search the project for any remaining use of the old control names on the quotation screen, and confirm that chkPrintApprover really drives the signature line here and is not a different option.

For testing, the report should build against the current screen. With a known quotation open, each report box should show the value from its mapped control: name, address, phone, contact, payment type, quotation ID, subject, delivery terms, remarks and the three dates. A test should also cover an empty contact person leaving txtAttention blank, and each of the four tick boxes switching the visibility of its delivery date, quotation date, valid-until date or signature control.